The level manager's timed coroutines are hard to read. They spawn bombs and enemy waves with hand-rolled index loops and wrap every wait in redundant float casts. I want them written as plain idiomatic C# with the same behaviour, so the scripts are easier to maintain. Similar cleanup is happening in the other gameplay and menu scripts.

InstanciarBombasWait and InstanciarOndasWait each copy their array into a local, cache its length, and step an index through a while loop. Each iteration waits segundosInstBombas or segundosInstOnda, then activates the current element. MissaoFracassada waits on a literal wrapped in a float cast. None of this scaffolding does anything. A foreach over bombas and ondasDeInimigos visits the same elements in the same order, with the wait before each activation, so the timing stays identical. The casts can go because WaitForSeconds takes a float and the compiler converts an int literal. Passing segundosInstBombas and segundosInstOnda straight in probably works too, but I still need to check their declared types. If either one is a double, removing the cast breaks compilation.

One behavioural edge stays as it is. If an array slot is unassigned, SetActive throws partway through the coroutine, just as it does now. An empty array still finishes immediately. A quick check worth keeping is to start each coroutine with a few objects and confirm that they appear one by one at the configured interval.